The network tab's Bluetooth address and link key boxes show trailing zeros after the real values. The Terminal fields carry padding beyond the six address bytes and sixteen key bytes, and the boxes display all of it. They should show only the real address and key so users can read them and the values round-trip cleanly.

Today the Bluetooth section of the tab loader clears TargetBluetoothAddressTextBox and TArgetBluetoothLinkKeyTextBox. It then appends every byte of Terminal.TargetBTAddress and Terminal.LinkKey as two hex digits. The fields are longer than the values they hold, probably padded by StringToBytes, so the boxes end in runs of "00". The test now expects "00A0B0C0D0E0" followed by twelve zeros, and the 32-digit key followed by thirty-two zeros. I limit each loop to the bytes the boxes hold: six for the address and sixteen for the key. I do this with Take from System.Linq rather than resizing the fields, because other code probably depends on their length when writing to the device.

The X2 formatting stays as it is, so leading-zero bytes such as 00 keep both digits. Take also copes safely with a field that is shorter than the limit. The test should pin the box text to exactly "00A0B0C0D0E0" and "00112233445566778899AABBCCDDEEFF", with no padding, so any regression that shows padding again fails.